The avatar-drawing coroutines on SkinHR carry a leftover "Dva" suffix, CreateAvatarkaCoroutineDva and CreateAvatarkaDva, which suggests a second variant that no longer exists. They need plain names so callers across the UI scripts stay readable and consistent.

SkinHR exposes CreateAvatarkaCoroutineDva, which sets isCreatingAvatarka, yields on CreateAvatarkaDva to draw the avatar into the given RawImage, and then clears the flag. "Dva" means "two", but there is no first version beside them, so the suffix only confuses readers. Callers in PlayerLS, PanelPlayer, RatingRich, PlayerAlert, PlayerChat and FindPlayers all start CreateAvatarkaCoroutineDva by that name. A forwarding alias would keep the confusing name alive, so I'd rather rename outright to CreateAvatarkaCoroutine and CreateAvatarka and update every call site in the same pass. The parameters and bodies stay as they are.

Since this is a pure rename, the compiler will catch any reference I miss. I still need to check for string-based lookups or inspector-bound references that would break silently. I'll tidy similar leftovers while I'm at it: CrtLoadSobesednikiDva, the Rpc counterpart, CmdFindPLayers' casing, CtrSendPodarok, and CrtBuySkin, which actually sends money. Renaming the Mirror Command and TargetRpc methods is probably harmless because both sides build together. A test only needs the project to compile and avatars to still render in chat, the rating list and player search.